On phones older than Android 9, fingerprint sign-in fails. The fingerprint path demands a biometric permission such a phone does not know, so it throws a permission error instead of showing the app's fingerprint dialog. Separately, cancelling an earlier attempt later can still reach that attempt's dialog and sensor. Both flows should check the right permission and release resources once the attempt is over.

Before showing the fingerprint dialog, DoFingerprintAuth checks UseBiometric with ContextCompat.CheckSelfPermission. That permission does not exist before API 28, so on older devices the check fails and a PermissionException is thrown even though fingerprint use is granted. This FingerprintManagerCompat path is the pre-Android-9 one, so it should check UseFingerprint. I should probably also confirm the manifest declares USE_FINGERPRINT. Separately, the method creates a CancellationTokenSource and registers on the caller's token, but disposes neither. The registration stays alive after the attempt, so a later cancel of a long-lived token still cancels a finished source and tries to hide a dialog that may belong to nothing.

I plan to make both `using` declarations so they are released when the method returns. I will do the same in the BiometricPrompt variant. Disposal ordering matters here. The registration is declared after the source, so it is disposed first, and the callback cannot touch a disposed source. A test should run at SDK 27 with USE_BIOMETRIC denied and confirm that a fingerprint enrols and signs in.